The audio manager tracks mute in its own flag as well as on the AudioSource, so the two can drift apart. Mute state should live only on the AudioSource. Toggling should still report the new state, and the class should be trimmed to only what it needs.

Today AudioManager keeps a private isMute flag. ChangeAudio flips the flag and copies it onto the AudioSource's mute. PlayAudio returns early when the flag is set, and it also checks for a null clip array, an out-of-range index or a null clip. Start grabs the source eagerly, and GetAudioSource first looks for an existing AudioSource before adding one. The flag duplicates what AudioSource.mute already stores. A muted source plays nothing anyway, so the early return on mute is redundant. I'll drop the flag and have ChangeAudio toggle source.mute directly and return it. That makes the source the single truth. I'll leave a short comment in PlayAudio explaining why muting needs no check there.

I also want to slim the rest. The lazy getter makes Start unnecessary, and I'm reducing GetAudioSource to just adding a component on first use. One risk is that if the GameObject or prefab already carries an AudioSource, a second one will appear. I need to check that before trusting the simplification. Removing the index and null guards means a bad index will now throw instead of being ignored, so I need to look over every PlayAudio caller. Tests should confirm two things. First, ChangeAudio alternates and returns the source's mute value. Second, PlayAudio with valid indices still plays after toggling mute back off.